The finger-fitting code reuses one throwaway name, `out_`, for three unrelated things. It names a turned bone vector, a base-to-last-joint span, and an inverse quaternion, and it sits beside an equally vague `pad_`. Anyone reading or debugging the pad-normal and lever setup has to work out which `out_` is which at each place. The goal is for each local to be named after what it holds, so the bend-direction vote and the frame conversion read plainly. Behaviour and results must stay exactly the same. This is a readability cleanup only.

The function in FingerFit builds per-joint `crease`, `lever` and `normal` values. In the first loop a child bone vector is moved into the previous joint's frame by `Quaternion.Inverse(turn[d - 1])`, then turned by `turn[d]`. The result is normalized and scaled by `tip[d]` when its squared length is above 1e-12, and it is called `out_`. The voting loop over fingers `h = 1..4` also calls the span `at[3 * h + 2] - at[3 * h]` `out_`, skips it if its X is not finite, and dots it with `Cross(along, crease[3 * h])` to add to `towards`. The last loop calls the inverse of `turn[d]` `out_` as well, and it uses `pad_` for the pad direction. So the one name means a vector, then a different vector, then a quaternion. That is the whole problem: nothing is broken, but reading it takes effort.

I'll rename by meaning: `turned` for the rotated child vector, `span` for the finger's base-to-last-joint vector, and `toBone` for the inverse turn, which matches the comment that it expresses world vectors in the bone's frame. `pad_` becomes `pad`, since nothing else in that scope claims the plain name. I considered pulling the inverse quaternion into a helper or caching `Quaternion.Inverse(turn[d])` across loops. That would change structure and invite behaviour questions, so I'll keep it to renames. The same kind of cleanup is being done in a few other files, where names like `none`, `bottom`, `shader` and `owner` misdescribed their values, so this fits that pass.

The edge cases are only about scope. Each old `out_` was declared in its own block, so the new names must not collide with anything already in those scopes. `span`, `turned`, `toBone` and `pad` need a quick check against other locals and the method's parameters. The expressions themselves stay as they are: the 1e-12 thresholds, the 0.004 undecided cutoff, the `d < 3` thumb branch, and the projection that removes the `fold` component.

No callers change, because only locals are renamed. A test should pin the outputs: for a fixed set of joint positions, `crease`, `lever` and `normal` must match the current values bit for bit. That includes the case where the `towards` sum falls below 0.004, and joints whose zero `fold` or tiny pad gives a zero normal.